When the tenant cannot be read from the JWT, the client silently falls back to a hard-coded tenant value instead of signalling that none is known. Also, after a token refresh, the stored refresh token and expiry are not updated. This leads to stale refresh tokens and wrong expiry checks later. Both should reflect reality.

In the tenant-reading method, the catch block logs the exception and then returns the literal "70". A caller cannot tell a real tenant from a parse failure, so requests may go to the wrong tenant. I'll return null there so the failure shows up. The callers of this method still need a look to make sure they handle null rather than passing it into a URL or header.

In the refresh path, a successful Post of OAuthResponse only updates _accessToken and the Authenticator. OAuthRefreshToken keeps the old value even though the server may have rotated it, and _expireToken is left unchanged, so any expiry check works from an outdated time. I'll store response.refresh_token and set _expireToken to DateTime.Now plus expires_in seconds, matching how the access token is already taken from the response. One edge case: if the server sends no new refresh token, this overwrites the old one with null. It is worth checking whether that happens and guarding for it.

A test should check that an unreadable token gives null, and that after a refresh the stored refresh token and expiry match the response.